The document status enum only goes as far as "Aktarılıyor". It has no values for approved, extracted, transfer succeeded or failed, transferred, transfer failed, deleted, or not transferred. Documents in those states cannot be tracked or shown with Turkish display text, and the whole lifecycle needs to be representable.

DocumentStatusType currently has members with implicit values 0 to 5, ending in Transfering. Each member carries a Description attribute that holds its Turkish label. The summary comment warns that new members must be appended at the end. The values are implicit, so they are probably stored or compared as integers somewhere. Inserting a member in the middle or reordering would silently change the meaning of existing values. Assigning explicit numbers would be another option, but it would change the style of the whole enum. Appending keeps the existing values stable.

I add eight members after Transfering: Accepted, Extracted, TransferSucceed, TransfereFailed, IsTransfered, IsTransferingFailed, Deleted and NotTransferred. Each gets a Turkish Description. That makes the range 0 to 13, and the doc comment has to say so. Some names are spelled oddly. I keep them as they are, since other code may refer to these names. A test should pin the existing ordinals and check that every member has a Description.